The SQL that counts procedures and triggers in sysobjects is written out in full in several test classes: twice in the Spanish demo database test and once in a private helper in the custom SGI test. If that query ever changes, every copy has to be found and edited, and they can drift apart. The tests should share one way to ask an instance for those counts.

Today DBDemoSpanishTests asserts the procedure and trigger counts with a literal query against "SGI". The query selects xtype joined with the count of distinct names, groups by xtype, leaves out 'F' and orders by xtype. It is run once before the second Install("1") and once after, expecting P|153 and TR|14. DBCustomSGITests keeps the same text in a private Routines() helper, fixed to "MSSQLSERVER". The duplication exists because the helper is private and tied to one instance name.

I'll put an instance-taking Routines method on StandIn, next to Query, and have both test classes call Server.Routines with their own instance. I'll drop the private helper rather than widen its scope, since StandIn already holds the shared server plumbing. The query text and the expected arrays stay exactly as they are, so the assertions should pass as before. The method belongs on the instance that Server points to, not on the shared ClosingBoxes. Any other tests repeating this query probably need the same swap, which is worth a search.